The ID-mapping type used by every link-rewriting helper has an unreadable name, `_xx___xx_xx_x__xxxxxx_`. It appears in the signatures of the methods that update links in a note file, replace Markdown IDs and replace links. Anyone reading or calling these helpers cannot tell what the parameter is. The type should have a clear name that says it maps old GUIDs to new ones, and every signature that takes it should use that name consistently.

The helpers here all take an `idMap` parameter whose type is the oddly named `_xx___xx_xx_x__xxxxxx_` in the `WelreLio._x__xx_xxx___x_xxxxx__xx` namespace. They are `UpdateLinksInFile`, `ReplaceMarkdownIds` and `ReplaceLinks`. From the way it is used, it maps old note or brain GUIDs to replacement GUIDs when a brain's files are rewritten. The current name says nothing of that, so each method signature is hard to read. I am renaming the type itself to `GuidMapper` instead of adding an alias or a wrapper. That keeps one name across the codebase and needs no conversions.

The rename is a signature-only edit. Parameter names, the regex, and the way the `StringBuilder`-based replacement works stay as they are. Because the type is referenced across many sibling classes with the same pattern, every reference has to move together or the build breaks. That includes `RewriteFile` and `ReplaceEmbeddedIds` in the type's own namespace, which use the short name, and `ReplaceIdsInFile`, `FixNoteIds`, `RefreshFile` and `RemapLinks` elsewhere, which use the fully qualified form. The class declaration and any callers that construct it still need a look. A search for the old identifier should come up empty afterwards.

Behaviour does not change, so no new tests are needed. The existing link-rewriting tests should still compile and pass. Any test that builds a mapper must now refer to it as `GuidMapper`.